Each time a user opens the connection sales editor from the connection log grid, the modal dialog is never disposed after it closes, so its window handle and resources linger until garbage collection. The dialog should be released as soon as it closes, and the log should still refresh when the user confirms.

Right now the grid handler reads ConnectDate and AssetId from the selected row, constructs an EditConnectionSalesForm, calls ShowDialog, and reloads through LoadConnectionLog when the result is DialogResult.OK. A form shown with ShowDialog is not disposed automatically when it closes; it only hides. So every edit leaves a form object holding its handle and controls until the finalizer gets to it. Users who correct many rows in one session keep piling these up.

The fix is to wrap the form's creation in a using block so Dispose runs on every exit path, including cancel and any exception thrown from the dialog. I prefer this over an explicit Dispose call after ShowDialog because a manual call would be skipped if something throws. The OK check and the reload stay inside the block. The reload only needs the dialog result, which is already read before disposal, so nothing depends on the form after it is disposed. A test should confirm that the form is disposed after both OK and Cancel, and that LoadConnectionLog runs only on OK.